Things on a built place's grid, such as the giant strawberry and the chili plant, come back with no building id and no saved status, because they get no index unless something registered them in the grid first. Each thing should get its index from the cell it stands on, so its saved state is restored.

Today `GetIndex` in `HandlingBuilding` scans the `objs` dictionary for the given GameObject and returns -1 when it is not there. Objects that are created and placed straight into the scene, as the plant quest setup probably does, never get added to `objs`. They all end up at index -1, so lookups into `ids` and `objStatus` miss or collide. I could make every creator register its objects, but that is easy to forget. A cell index derived from the position needs no bookkeeping, so I will compute `RoundToInt(x) * 100 + RoundToInt(z)` and drop `objs` entirely. I still need to check that nothing else reads or writes `objs`.

This scheme has limits. Only a z between 0 and 99 keeps indices distinct. A negative or large coordinate can alias another cell, and two things on the same rounded cell share an index. That fits a grid but should be documented, which is why I am rewording the class summary. A test should place an object at x 3, z 7 and expect 307. It should also check that a status stored under that index is what the chili plant's `GetStatus` reads back.